The shield manager still depends on the old ZenritroMain entry point, but the game now runs through BtmMain. This leaves the reject-canon and attract shield manager tied to a main class that is being retired, which blocks consolidating on BtmMain. It should work against BtmMain instead.

RejectCanonShieldManager keeps a reference to ZenritroMain in its main field, and its constructor takes a ZenritroMain and stores it there. The rest of the codebase is moving to BtmMain; for example, the background music player already queries BtmMain.Instance, and its level mode check is being updated to BtmLevel.LevelMode.Play. So this manager is one of the remaining places bound to the old type. The fix is to change both the field and the constructor parameter to BtmMain. The pooling stacks, list and dictionary don't touch the main type and stay as they are.

Whoever constructs this manager has to pass a BtmMain now, so I need to check every caller. Any later member accesses on main also need a look, because BtmMain may not expose the same API that ZenritroMain did. A compile across the project is the main check. A test should build the manager with a BtmMain and confirm the palette slots 8 and 9 prefab setup still resolves.